The radio playback routine test for Calm Piano allows only tracks 101, 102, 103 and 114. Piano Portraits episodes air on that channel, and the routine looks a few tracks ahead, so their tracks can legitimately come up. The test should accept them instead of failing.

The assertion checks that every track the RadioPlaybackRoutine picks for Calm Piano is scheduled, has a track URI, and has an Id among 101, 102, 103 and 114. That list leaves out Piano Portraits, which airs on Calm Piano every two hours starting 15 minutes after the service starts. The routine reads a few tracks ahead, so a lookahead that reaches into an airing pulls in that episode's tracks. Whether that happens depends on the current time, so the test probably fails only on some runs. The fix is to widen the accepted set with the episode tracks 211 through 214 and leave a comment explaining the schedule.

I could also pin the clock or skip the check near an airing. Widening the set is simpler and still catches tracks from the wrong channel or show. I should check the seed data to confirm that 211 to 214 are exactly that show's episode tracks. The checks for IsScheduled and GetTrackUri stay the same.